When the tax service rejects an invoice but sends back no list of details, or a final inquiry comes back "failed" with no error list, the sending service crashes on building the error message. The catch block only reports the error, so the invoice keeps its previous status and is never marked as failed. It should be marked Failed (on send) or Unsuccessfully (on inquiry) with an empty message. The progress messages should also show the invoice's reference number from the other system under the field's current name.

Four places in the send and final-inquiry paths build a failure message with string.Join(" - ", ...). Two join response.details?.Select(d => d.message + d.invoicePart) and two join response.First().data?.error?.Select(d => d.message). The null-conditional operator turns a missing collection into a null sequence. string.Join then throws on it. As the existing comment says, the catch block reports the error and the status is left unchanged. So SetInvoiceStatus is never called, and a rejected invoice stays in its earlier state. It probably gets picked up again on the next pass, when it should have been recorded as Failed or Unsuccessfully.

The cause is the null sequence, not the rejection itself. A reply with hasError set, or a "failed" status, but no details or errors is a legitimate rejection that just carries no explanation. The simplest fix is to coalesce the sequence to an empty string array right where it is joined. An empty sequence joins to an empty string, and everything after it runs as before: the status update, setting invoces.taxId, and the event. I prefer this to an if-check around each call. It keeps the four sites the same, and a missing list and an empty list both produce the same empty message. I also don't want to guard the whole branch, because that would skip the status change, and the status change is the point. The comment in the send path gets rewritten to describe the new behaviour.

There are edge cases. A details list that exists but holds null message or invoicePart values already concatenates to empty text, so that is unchanged. response.First() still throws on an empty array, and this change leaves that alone. In the inquiry path, only the "failed" branches touch the join; other statuses keep raising the event with the invoice unchanged. ResponseViewModel types details as List<ErrorViewModel>, so coalescing to new string[0] after the Select matches the IEnumerable<string> produced there.

Separately, the two OnProcessChanged1 messages read invoces.ZennenexId. The invoice's identifier from the other system is now SepandId, so both messages switch to it. The Persian message text itself stays the same. I still need to check that the invoice model, its mapping and any other readers of the old property are updated together. Otherwise this file won't compile.

A test should stub a send reply with hasError true and details null. It should assert that SetInvoiceStatus is called with InvoiceSendStatus.Failed and an empty message, not that an error is reported. It should also cover a reply with a non-success outcome and null details. The inquiry test should do the same with status "failed" and data or error null, expecting Unsuccessfully. A final check is that populated details still join with " - ".